The knockback loop in PlayerKnockback uses opaque local names, `rig2` and `num`, which make it hard to tell which rigidbody is being pushed and what the scaling factor is for. Rename them so the method reads clearly, with knockback behaviour left exactly as it is.

The loop walks `m_rigidbodies`. For each entry it starts a factor at 1, multiplies it by 1 when the passed-in `rig` is non-null and equals that entry, and then applies `force * factor * 20f` as an acceleration. The names `rig2` and `num` say nothing: `rig2` reads like a second parameter rather than the element being visited, and `num` hides that it scales the force. I'm renaming them to `currentRig` and `forceMultiplier`. That is purely cosmetic, and both are locals, so nothing outside the method is affected.

I'm not touching the `*= 1f` branch, even though it has no effect. It probably marks a spot meant for a per-rig boost, and changing or removing it would go beyond a rename. The `20f` scale, the `(bool)rig` null check and `ForceMode.Acceleration` also stay as they are. No test should be needed beyond confirming the method compiles and that knockback force on each rigidbody is unchanged.